When a search text narrows the view-filter list, selecting a row and acting on it targets the wrong filter. The selected-index property reports the row's position in the visible, filtered list instead of its position among all filter values. The action should always hit the filter the user actually clicked, with or without a search text.

The selected-index property currently returns the selected ListViewItem's Index plus USER_FILTER_START_INDEX. The list is rebuilt from _viewFilterDataSource.GetFilteredValues(filter) using the lowercased TextFilter text, so Index only counts visible rows. Once earlier entries are hidden, the computed index points at a different filter. The fix is to record each row's position in the unfiltered list when the row is built and read that back. The Tag property is a natural place for it. Calling GetFilteredValues with an empty string probably gives the full list in the same order the index is resolved against, but I still need to check that.

I look up each entry in the full list with IndexOf. That relies on ViewFilterEntry equality. If it is reference equality, the data source has to hand back the same instances on both calls. If entries compare by value, duplicate entries would all map to the first match. I need to confirm which applies. IndexOf returning -1 would also give a wrong result, so that case should not be possible. A test should filter so that earlier rows are hidden, select a row, and assert the property returns the entry's full-list position plus the offset. It should also cover an empty search text, where both positions agree.